The main ribbon form no longer builds against the current shared libraries. It still refers to the old update namespace and to names that have since been renamed or dropped: the pretreatment facility type, the user-settings category, and the database-admin security level. The form needs to compile again and behave as before. The Pretreatment page and update app type should follow the pretreatment license. Saved quick-access toolbar and ribbon state should be read from where the save path now writes it. The database utilities should open for users who hold DB admin access.

The form imports the Operator10Net namespace and aliases AutoUpdater from it. The current update types live under ZendeLia.AutoUpdater, so the alias has to point there, and the plain using of Operator10Net has to go so nothing else resolves through it. AutoUpdater.AppType.Operator10W and Operator10P are still used in the app-type switch, so only the alias target changes. The enum members themselves stay as they are.

The facility enum now spells the member PreTreatment. This form uses the old Pretreatment spelling in two places. One is the switch that chooses AutoUpdater.AppType.Operator10P. The other sets rpagePretreatment.Visible from ZendeLiaLicense.AppSplit(). Both need the new spelling. The log-file, PDF and what's-new switches elsewhere in the project are being moved to PreTreatment and Water in the same way, so the facility mapping stays consistent across the application.

The settings category is the larger point. This form reads FacName, Operator10QAT, Operator10QATPosition and Operator10RibbonMinimized through dataUserInfo.Category.Operator10. The code that saves the toolbar and ribbon state now writes those keys under Category.System. Reporting reads and writes its own ribbon keys under System as well. If only the reads changed and the writes did not, or the other way round, the ribbon would quietly fall back to defaults on every start. So both sides must agree on System. The reads here are already guarded by type checks: obj is string with a non-empty check, obj is int, and obj is bool. A key that is missing under the new category therefore leaves the ribbon default in place. I expect that values saved earlier under the old category will not carry over, so a user's layout is probably reset once. A migration would be a separate decision. I also still need to confirm that System is really the right home for FacName, since nothing here shows where that value is written.

The security check on the server/database label compares DBSecuritySection.DBAdmin against DBAdminType.Full, which no longer exists. Access is the level the About form's utilities check now uses for the same section. Using Access here as well keeps frmDbUtilities behind the same condition everywhere. I choose Access over another level because it matches the sibling check and does not invent a new rule.

The local that holds the KeyCodeValidate result is currently called members. I am renaming it to licMembers so that it clearly holds the license key result used for the seat caption. The old generic name is probably also too easy to mix up with other names in this long setup method. Its uses are the KeyCodeValidate assignment, the caption text and the comparison for the error glyph, and all of them must change together, or the method will not compile. The values and conditions stay exactly as they are.

For checks, the build itself is the first gate. After that, a round trip matters most. Minimize the ribbon, move the toolbar and add items, close and reopen, and confirm that all three values come back. This pins the save and load sides to the same category. I would also confirm that a pretreatment license shows rpagePretreatment and picks Operator10P. A wastewater license should show the septic hauling page and, with the biosolids license, the biosolids page. Finally, a user with DB admin Access should get frmDbUtilities from the label click, and a user without it should not.